The static game utility class has several problems. Loading it on a platform other than Android, such as the editor or iOS, fails, because its Android helper fields are built the moment the class is touched. The device ID it returns has the current time appended, so it changes on every call. The list shuffle does not give every ordering an equal chance and never picks the last element as a swap target. The network time request object is never disposed.

Right now androidHelper and androidContext are public static fields with initializers. Each one builds an AndroidJavaClass when the type is initialized. Any call into GameUtil, even SetTimeScale or the shuffle, therefore runs JNI construction. That is probably what breaks use outside Android. I'll turn both into properties backed by private fields that are created on first access with a null-coalescing operator around an assignment. Callers keep reading the same names, so call sites need no edits. I'll still check whether anything writes to these members, because they become read-only. I'm not adding a platform guard here. Non-Android code simply shouldn't reach these members.

GetDeviceIdfa appends DateTime.UtcNow.Ticks to the device ID. That makes a so-called stable identifier different on every call, which defeats its purpose. I'm dropping the suffix and returning the helper's value as is. Anything that stored the old ticks-suffixed value will now see a different ID, and that is worth checking.

The shuffle draws from ran.Next(0, myList.Count - 1). The upper bound is exclusive, so the last index is never chosen as a swap target. Drawing from the whole range at every step is also biased. Drawing from ran.Next(i, myList.Count) gives a proper Fisher–Yates shuffle, and the existing index != i check still skips self-swaps. For the WWW in GetTimeStampByNet, a using declaration disposes it when the coroutine finishes. Tests should check that every permutation of a small list shows up with roughly equal frequency, that the last element can move, and that GetDeviceIdfa returns the same value across calls.